Sign-up validation messages are vague. An empty Email yields "The field is required" without naming the field, and mismatched passwords yield only "Password mismatch". Users should see complete sentences that name the fields involved, in the same style the EULA check already uses.

The sign-up test loops over form posts and expects a field key and message text. The EULA case already produces "The field EULA is invalid.", which names the field and ends with a period. The other two messages do neither. The cause is probably in the localized message text. The required-field message, Messages.TheFieldIsRequired, currently renders as "The field is required" and takes no argument. It should take the field name as an argument, the same way Emails.Welcome takes a city. The password check uses an empty field key and a bare "Password mismatch", and that text should name both Password and RepeatPassword.

I'll change the message sources and their callers so the field names are passed in as arguments rather than hard-coded per field. The callers of TheFieldIsRequired still need a look to make sure each one passes the field name. The tests should pin the exact strings. The required case should read "The field Email is required." and the mismatch should read "The fields Password and RepeatPassword do not match.". The mismatch error should still be keyed to "". The localizer test should also cover the argument being filled in.